Several goods-page routines in the bill client still reach for things the page itself doesn't provide: a static BigListData list in FindRoot, a GoodsPageAction/GoodsPageParam holder, a bare Grid, a BOM-loading callback, and VchModel.VchInOutFlag for the sale order, sell-out and after-sale direction check. These should work against the page's own goods grid and parameters. The in/out direction for those bill kinds should agree with the direction the page already uses when merging goods rows. A page that keeps no bill of materials must not fail when the BOM quantity path runs.

Today the in/out decision for SaleOrder, SellOut and OrderAfterSale casts VchModel.VchInOutFlag and compares it with VchInOutFlag.In or Out. The page also decides a direction letter elsewhere. DoPtypeMergerLast (GoodsPage.12) picks "I" or "S" by bill kind before merging the grid. Those two sources can probably disagree, so one bill could be treated as inbound in one place and outbound in another. FindRoot is static and walks BigListData. ComBomQty sets its flag through GoodsPageAction.PageParams and calls prodBomLoaded on Grid. The print-block lookup reads GoodsPageParam.PrintBlockNo. Those holders look like leftovers that the page class probably no longer carries.

I'll put the direction logic in one public method, GetIndef, on the page class. It starts at "S" and applies the bill-kind rules in the same order the merge uses. Apply, buy, com-fin and prod-fin bills give "I". Among change bills, only the two 异动退货 kinds and 生产补货单 give "I". Among com-oth bills, only 通用出库单 gives "I", and among prod-draw bills only 生产领料单 does. Lend bills give "S" for job vch types or 借出出单 and "I" otherwise. Orders, rations and sales give "I" unless they are job vch types. Later checks overwrite earlier ones, so a type matching several predicates takes the last rule that matches. I'm keeping that order deliberately. The in/out switch will then compare GetIndef() with VchInOutType.In and Out instead of reading the model flag. I could have DoPtypeMergerLast call GetIndef too, so the rules live in one place, but that needs a look first to make sure its branches match exactly.

The callback becomes a public field on the page, prodBomLoaded, taking the DataGrid and the parent row. ComBomQty returns early for anything but MRPBOM. Even so, I'll invoke the callback with ?. and pass Form.Grid, so a BOM page that never sets it doesn't throw. The NoCalcFlag write moves to the page's own PageParams. FindRoot becomes an instance method that scans Form.Grid.Rows of type IHashObject and still returns the last sid match, or null for null or empty sids. The print block number comes from PageParams under "printblockno", defaulting to empty.

Tests should pin GetIndef's letter for each bill kind, especially the exceptions within the change, lend, com-oth and prod-draw families. They should also check that the three order/sale types map "I" to inout 1 and "S" to 2. Two more cases: FindRoot should return the last matching grid row, and ComBomQty on MRPBOM with no callback set should not fail.